The certificate type search sends the wrong filters when some are left blank. If only a name is given, or only the upper ID bound, that value reaches the wrong stored procedure parameter. Every filter should reach its own parameter so searches return the correct rows.

The SQL built for CertificateType_ALL passes arguments by position after the user and session values. Each filter is appended only when it has a value: EntryID_1 and EntryID_2 when HasValue is true, and CertificateTypeName_1 when it is not null. So if both IDs are empty but CertificateTypeName_1 is set, the name lands in the first filter slot. The procedure then reads it as an ID. Any gap shifts every later argument one place left.

My fix is to always emit all three arguments in order. EntryID_1?.ToString() hands a null to Utils.valNull, which probably renders it as NULL, but I still need to check that for both the numeric and string paths. Named @param assignments would also work, but I would have to confirm each procedure's parameter names. The sibling search builders in other models share this pattern and need the same treatment. A test should set only CertificateTypeName_1 and expect two NULLs before the name.